The grid visual loader hard-codes how many C and L slots it reads (13 and 6). If those counts change in the visual data class, the loader silently drifts out of sync. Some names are also misleading: the L-reference resolver takes a URI but names it as an ID. I want the loader tied to the data class's slot counts, and the names to match what the values are, with no change in behaviour.

Today the loader clears and fills slots 0 to 12 from attributes C1 to C13, and slots 0 to 5 from L1 to L6. The literals 13 and 6 sit in the loop bounds. Nothing links them to the array sizes inside AdhocGridVisualData, so a resize there could cause an out-of-range SetC or SetL, or leave slots that are never read. I'll bound the loops with slot-count constants on AdhocGridVisualData, C_COUNT and L_COUNT. Owning the count in the data class is better than a local constant in the loader, because that class also sizes the arrays. If those constants don't exist yet, I add them there with values 13 and 6 so the parsed attributes stay the same. The comments about C1–C13 and L1–L6 stay accurate.

The ResolveLReference constructor takes a string called imageId, yet it is parsed straight into an AdhocUri. I'll rename it to imageUri so the name matches. In the same spirit, the flash map loader's newData becomes visualData, since it is filled in place rather than newly made. A test should check that C1..C13 and L1..L6 land in the right slots, that absent attributes leave slots null, and that a C14 attribute is ignored.